Saving settings while the sub-array is on, then reopening the app, does not bring that setup back cleanly. The exposure saved for the sub-array can lie outside the range allowed while the form is still in full-chip mode. Sub-array state and row count should come back on reload.

The settings loader assigns `hbExpTimeNorm.Value` straight from `Properties.Settings.Default.ExpTimeNorm`. When the settings were saved in sub-array mode, that exposure can fall outside the scrollbar's current Minimum/Maximum. This happens because the form is still in full-chip mode when the value is recalled. A scrollbar given an out-of-range Value probably throws, so the load does not get through to restoring the rest. I am clamping the recalled value into the current limits instead of reordering the load so the sub-array is applied first. Reordering would tie the result to control-initialisation order, which I'd rather not depend on, and an exposure saved in any other array mode hits the same problem.

The settings round-trip test needs to cover this. In the first session it turns on `cbSubarray` and sets `udRows` to 4 before `bSaveSettings_Click`. The reloaded session then asserts both come back. Before saving again, that session unchecks `cbSubarray`, alongside the existing reset of `comboSyncIn`. Without that, the saved sub-array mode would carry into later tests that expect full-chip.